Two test classes in the UI test suite each carry their own private copies of the same Server Explorer helpers. These helpers connect a server the way Server → Connect… does, remove it and clear its saved tree state, walk down to a node by its text path, and list a node's child texts. The copies have already drifted. One Connect takes a connection and the other builds its own, and the Child and Texts helpers differ in signature and in how they marshal to the UI thread. I want a single shared set that every test uses, so the tree-driving behaviour is the same everywhere and new tests don't copy it again.

Right now this class defines Connect(), Remove, Child and Texts as private statics. Connect() calls view.AddServer on the UI thread and finds the ServerNode whose connection matches. It then waits until the node is connected, expanded and showing a DatabaseFolderNode. It always uses TestEnvironment.SqlServerConnection(). The other class has the same helpers, but its Connect takes a ConnectionInfo. Its Texts only lists the direct children of a node with no path. Its Child calls Invoke once per path segment instead of once for the whole walk. Nothing is really wrong in either copy. The duplication is the problem, because a fix to the wait condition or to the cleanup in ServerExplorerStatePersistor would have to be made twice.

I'll move one set onto TestEnvironment as internal statics, since that class already holds Invoke, WaitUntil and MainForm. I'll keep this file's versions of Child and Texts. Doing the whole path walk inside one Invoke keeps all tree access on the UI thread in a single hop. Texts with an optional path covers both callers, because passing no path just lists the parent's children. Connect will take the ConnectionInfo explicitly, so the other class can pass whatever connection it builds. Here the one call site becomes Connect(TestEnvironment.SqlServerConnection()).

Both test files then need a using static for TestEnvironment so the unqualified calls still resolve. TestEnvironment needs using directives for DbStudio.ServerExplorer and DbStudio.Core.Persistence. Some of the now-unused usings left in the test files may be worth a look. No new test is needed, because the existing ones are the check. They should still pass unchanged, and that includes the other class's calls to Texts with a single argument.